A few database helpers misbehave. When the Data table is missing or the lookup query fails, `FindData` crashes instead of reporting "No data", as it already does for an empty table. `ExportAllEventsToExcel` always writes the workbook to a fixed E: drive path, so callers cannot choose where it goes, and it fails on machines without that drive. `DeleteProjectsExcept` uses a not-equal operator that not every SQL dialect accepts. All three should work reliably.

`FindData` runs a MIN(ABS(DATEDIFF(...))) query and reads `dtSub.Rows[0].ItemArray[0]` directly. An empty Data table still returns one row holding DBNull, which maps to `s_error` and therefore "No data". A failed query is different. `Fill` probably reports the error through a message and hands back an empty table, so `Rows[0]` throws. I'll check `Rows.Count` and fall back to `DBNull.Value`. That sends both cases down the existing "too far away" path, and I won't need a separate error branch. A test should drop the Data table, call `FindData`, and check two things: KP comes back "No data", and exactly one message mentioning the missing table was raised. The existing empty-table check stays as it is.

For the export, the hard-coded "E:\\test.xls" only works on one machine. I'll add a `filePath` parameter and pass it to `ExportToExcel`. Every caller of `ExportAllEventsToExcel` has to change, including the export test, which should write to a relative name inside its temp folder. I'll also update the summary to say where the workbook goes. In `DeleteProjectsExcept`, I'm replacing `!=` with `<>`, the standard SQL not-equal operator, so the query doesn't depend on a dialect extension. The id is still concatenated into the query string as before, and that is outside this fix.